When the connection to the device drops during a parameter exchange, read_for_protocol still decodes whatever the stream holds and reports that as the device's result. A failed read should instead be reported as a disconnection, so callers can see the link is gone.

Today read_for_protocol calls ConfigData.ic.ReadFile(ref ds) and throws away its return value. It then goes on to decode a SECMCC_parameter_struct from ds, keeps it in parameter_struct, and returns the struct's result field as the error code. So when the read fails, the code decodes a stream that was probably never filled, and the caller gets a result code that may look valid. A dropped link cannot be told apart from a real device reply.

The fix is to check ReadFile's return value. Anything non-zero ends the method early with the disconnected code, Err_Code.create_code_disconnectted().get_code(). Reusing that existing code means callers probably need no new handling branch, though their handling of it still needs a look. On a failed read, parameter_struct is no longer overwritten, so it keeps its previous value. A successful read behaves as before. Every other parameter class has the same read_for_protocol pattern and needs the same guard. A test should fake a non-zero ReadFile and assert that the disconnected code comes back and parameter_struct is left unchanged.